The parent-lookup helpers for MainCharacter and GenericEnemyBase, along with several Instantiate calls in the project, contain casts that add nothing, such as `(Component)t` on a Transform and `as GameObject` after a typed Instantiate. This is noise that makes the code harder to read. The casts should be dropped, with behaviour left unchanged.

GetParentMainCharacter and GetParentGenericEnemyBase both walk from the given Transform up through its parents. At each level they call GetComponent for the wanted type and return the first hit. They cast `t` and `p` to Component before reaching `.transform` and `.gameObject`. Transform already derives from Component, so those members are available directly and the casts are redundant. Removing them changes neither the loop bounds (`p != null`, `p = p.parent`) nor the truthiness check on `gp`. I keep `t.transform` rather than starting from `t` itself. For a Transform it is the same object, and keeping it leaves the starting point visibly unchanged.

The same cleanup belongs elsewhere. Calls like `Instantiate(decalPrefab, ...) as GameObject` and `Instantiate(weaponPrefabList[i]) as GenericWeapon` are redundant when the generic Instantiate overload already returns the prefab's type. That holds as long as those fields are declared with the concrete type, which is probably the case and still needs a look. No new test is needed beyond confirming the project compiles and that the parent lookups still find components on ancestors.